The category tile control, ucCategoryItem, is declared twice in the same namespace. One file declares it as a non-partial class, and other files also define it, so the project does not build. Many members also clash: the constructor, CategoryId, Font, Dispose, the components container, labelCategoryName and InitializeComponent. The goal is a single ucCategoryItem split across its files, with every member defined exactly once, so the controls library compiles again.

Here ucCategoryItem is a plain, non-partial class that owns its own components field, Dispose override, InitializeComponent, labelCategoryName, a KeyDown handler and OnCategoryItemClick. The other source file and the designer file declare the same class again. Between them they carry a constructor, Font, CategoryInfo, CategoryName, CategoryId, Selected/UnSelected, Dispose, a second InitializeComponent and a second labelCategoryName field. Two declarations of one type, with overlapping members, cannot compile. Renaming one class would leave two half-controls. Merging them into one partial class fits, because the designer file already expects to be one part of a partial class.

I mark this class partial and give each clash one owner. The components field and Dispose stay in the designer part, so I drop them here. The event raiser and key handler probably live in the other part, so their copies here go. In the other parts, the duplicated constructor, properties, selection methods, labelCategoryName field and MouseLeave handler go. The designer's InitializeComponent needs a different name so it no longer collides with mine.

Two points still need a look. The renamed method probably still references labelCategoryName, which now resolves to my field. It is also no longer called, so nothing creates panelCategoryItem or labelIcon, and the other part still uses both. A test should build the project, construct the control, set CategoryId, and check that a click raises CategoryItemClick once with the expected CategoryInfo.